The CustomizeCropOptions handler in the PowerPoint add-in names its lambda parameters `ccos` and `ccoe`, and these names say nothing about what they hold. Give them readable names so the crop-option customization is easy to follow and maintain. Behaviour must not change.

When the image editor form opens for cropping, the code attaches an anonymous handler to `e.Form.CustomizeCropOptions`. The handler clears `AspectRatios`, adds one `AspectRatioInfo` built from `AspectRatio` with an empty label, and sets `CropRegionToImageRatio` to 100. Its parameters are called `ccos` and `ccoe`. They read like abbreviations of "sender" and "event args", but the meaning is unclear at a glance. The comments explain the intent, yet the body still reads as `ccoe.Something` all the way through.

I'm renaming them to `cropSender` and `cropOptions`. These names read naturally in the assignments and can't clash with the outer `e`. Renaming them `sender` and `e` would shadow or conflict with the enclosing handler's `e`, so I avoid those. This is a pure rename, so there is nothing new to test beyond the existing crop flow: one aspect ratio is offered and the crop starts at the full image. A quick search for similar short lambda names in other handlers is probably worthwhile so the naming stays consistent.